The aiming helper that spreads shots and finds a weapon's muzzle position calls helpers with unreadable names: the random helpers `cbn.aaln`/`cbn.aalo` and the barrel interface `bbp` with its two opaque methods. Nobody can tell what it does without digging. Give these readable names so the shot-spread and muzzle-position code explains itself, with no change in behaviour.

Today `CalculateDirectionWithTotalAccuracy` draws a random length in [0, 1] and a random angle in degrees [0, 360] through `cbn.aaln()` and `cbn.aalo()`. `GetMuzzlePosition` takes a `bbp` and indexes the array from one cryptic method with the index from another to read the fire locator's position. It logs an exception when the barrel data or its locator array is null. The names say nothing, so I am renaming them in place rather than wrapping them in new helpers, which would only add a layer. That gives `ShotSpreadRandom` with `RandomFraction`/`RandomAngle`, and `IWeaponFireLocators` with `GetFireLocators`/`GetCurrentFireLocator`.

A rename has to reach every user. `WeaponAimingMonoBehaviour` implements the interface, and `AgentComponentsNode.Animation` is typed as it, so both need updating. Other callers of `cbn` or `bbp` probably exist and still need a look. The null checks and the index lookup stay the same; an out-of-range current index behaves as before. There is nothing new to test beyond checking that it compiles and that the muzzle position still matches the current locator.